The app talks to the PLC through an OPC server, but the connection is only made whenever something first touches the OPC settings, and nothing closes it when the app shuts down. The server should be connected as part of startup, before the scale and auto-check window are built, and disconnected cleanly when the application exits.

Application_Startup loads the font library and deserializes SystemSetting. It then builds VanScale and ManualMode_AutoCheck and wires WriteCalibration to vanScale.MManualCalibrationWrite. Connecting is left to the static constructor of OPCSystemSetting, so it happens at some unclear moment inside whichever object first uses it. I could add an explicit connect method, but the static constructor already holds that logic. The simplest move is to force it with RuntimeHelpers.RunClassConstructor on OPCSystemSetting's type handle just before VanScale is created. The runtime runs a type initializer at most once, so later uses do not reconnect. If it throws, the exception probably arrives as a TypeInitializationException. The existing catch logs it and shows ex.Message, and that message may be the generic wrapper text rather than the real cause, which is worth a look.

For shutdown, I add an Application_Exit handler that calls OPCSystemSetting.DisConnectServer. It has to be hooked to the application's Exit event, probably in the XAML, and that needs checking. If startup failed inside the type initializer, touching the type again on exit will throw, so that path also needs a look. A test should check that the connection exists before VanScale is constructed and that DisConnectServer runs once on exit.